In the Options business objects, this table reports a record type of Variable and a storage file type of OptionsStorage. Neither fits how the Pervasive driver is moving to address PE-Win data. Options data should report the plain record type and name the PE-Win options file, so the driver opens the correct file.

Right now this Options table's RecordType getter returns TsioRecordType.Variable, and its FileType getter returns DataFileType.OptionsStorage. Across the business objects, the same pair of properties carries a grab-bag of values. Some use a record-layout flavour such as Variable, Fixed, Key, RawData or BTR_RECTYPE_FIXED. Others use a loosely named file kind such as OptionsStorage, Index, DataFiles or MASFIL. Those values don't tell the driver which physical product file a table belongs to.

I am settling on TsioRecordType.Record everywhere and naming the file by product. This table becomes PeWinOptions. The sibling Options table goes to BoWinOptions, so I must not reuse OptionsStorage for both. I leave RecordNumber alone. The remaining files get the same treatment, and any leftover uses of the old enum members need a look before those members can go. A test should check that each Options table reports Record together with its own file type, PeWinOptions here and BoWinOptions for the other one.